When a table's model gets fewer columns or rows than the table already has, for example after removing some in the table editor, the leftover styles remain on the control. The table should then read back the same columns and rows as the model it was given.

SetColumnStyles and SetRowStyles walk the model's styles with an index i. An existing style at that position is updated in place and a missing one is appended. Nothing ever trims the collection, so if the control already holds more ColumnStyles or RowStyles than the model, the extras stay. The doc comment even records this. The new table editor lets users remove columns and rows, so shrinking is now an ordinary path. Since the extras survive, GetModel would report the old count and the edit would seem to be undone.

The fix is to keep the in-place update and, once the loop ends, call RemoveAt(i) while the collection's Count is greater than i. That removes the styles from index i onward, one at a time at index i, and leaves earlier styles untouched. I could clear the collection and rebuild it, but updating in place and dropping only the tail changes less. The edge cases are an empty model, which should clear everything, and an equal count, which should remove nothing. I also need to fix the comment. A test should set a model with more columns and rows, then a shorter one, and check that GetModel returns the shorter counts and sizes.